The game manager script is littered with empty `else { }` blocks at the end of if/else-if chains: in stage setup, enemy AI selection and the AI-type routines, unit spawning per slot, background music selection, enemy coin grants, and the coin-speed upgrade handlers. They do nothing, make already long methods harder to read, and suggest some fallback case was meant to be handled when none was. I want them cleaned out so each chain ends at its last real branch, with gameplay behaviour exactly unchanged.

The class has a habit of ending almost every conditional with a bare `else` holding only whitespace. This shows up in the gold box setup, the `InvokeRepeating` switch on `EnemyAITypeNum`, the tower-level limits, the three `EnemyStationAI_*Type` methods (both around the green-monster check on `goldEnemyKillNum < 3` and around the `goalRoll` ladder that sets `currentMKNumber`), the per-slot `MKEnemySlot*` instantiation chains indexed into `enemyGameObjectArray`, the audio clip choice by `stageNum`, the `EnemyCoinAmount` grants, and the `teamCoinMachineNumber` branches before `setCoinSpeedLevel` is sent. None of these blocks contain statements, so they exist only as noise.

An empty else is semantically identical to no else in C#: control falls through to the next statement either way. So deleting them cannot change which branch runs, what gets instantiated, what `SendMessage` calls fire, or what gets written to `PlayerPrefs`. That is the whole argument for doing it as a pure deletion and not, say, filling the else with a log warning or a default assignment. Adding logging would be a behaviour change, and choosing defaults (for example a fallback clip when `stageNum` is outside the handled ranges, or a fallback unit when a slot number is unexpected) is a design decision I don't want to smuggle into a cleanup.

The main thing to be careful about is brace matching. Several of these sit at odd indentation, for instance the `EnemyAITypeNum == 3` branch which is indented deeper than its siblings, and some closing braces of the preceding `if` sit on the line directly above the `else` I'm removing. In those spots I must remove exactly the `else` keyword and its own pair of braces, keeping the closing brace of the last real branch and the closing brace of the enclosing method or outer `if`. In `EnemyStationAI_AType` there are three nested empties, one around the green-monster check, one inside the `goalRoll` ladder and one on the outermost condition, and all have to come out without collapsing the call to `currentEnemyAIBuild()` into the wrong scope. The same applies to the spot where an empty else precedes `currentMKNumber = 0;` in the unit-selection method: that assignment must stay after the chain, unconditional.

Comments near these blocks stay as they are, such as the note about sending 100 to the gold box, the note that `currentMKNumber` is not cleared when an air unit is chosen, and the note about casting to object for `SendMessage`. They describe behaviour that this cleanup doesn't touch. Since no other file depends on the empty blocks, nothing outside this class needs to change.

I'm also not touching the ladders themselves. Some, like the `MKEnemySlot*` chains, could become array lookups or switches, but that is a refactor with its own risk and review burden. Keeping this step mechanical makes it easy to verify by eye and by compiler.

For testing, the key guarantee is that the project compiles and that the structure of each method is unchanged, which a compile plus a careful read of brace nesting confirms. Beyond that, a quick play-through of an early stage and one in the 62–71 range should still pick the same music and coin grant, enemy AI should still spawn units from each slot, and buying coin-speed upgrades should still deduct `coinSpeedCost` and update the text fields as before.